Starting a tournament from the top league crashes. Init takes a 1-based CPRange, and the campaign-level band tables have no entry for the highest league (Range_6), so the lookup runs past the end and throws. The top league should play the same campaign band as Range_5, so that the best players can enter a tournament and get levels instead of an exception.

Init indexes MIN_CAMPAIGN_LEVEL_BY_CP and MAX_CAMPAIGN_LEVEL_BY_CP at (int)cPRange - 1. The comment in place already warns that 0 or anything above 5 falls outside the tables, so the tables probably hold five bands. Range_6 is a real league, which makes this a crash and not a guard against bad input. One fix is to add a sixth row to both tables. That would invent a band nobody has designed, and it would change maxUniqueBoss for the top league. I would rather clamp the index to the table length with Mathf.Min, so Range_6 reuses Range_5's band. The clamp also follows the table size if a band is ever added. maxUniqueBoss is then computed from the clamped MAX_CAMPAIGN_LEVEL, the same as for Range_5.

The clamp fixes only the upper end. A value of 0 still gives index -1 and still throws, so the comment should now describe the top-league mapping and keep stating that CPRange is 1-based. A test should pin down that Init with Range_6 does not throw, and that it sets the same MIN and MAX campaign levels as Range_5.